The main window's menu, toolbar and command handlers no longer match the rest of the window class. Opening, saving, saving as, first/previous/next/last page, the three cache-cleaning menu items and the print command still call members that the reworked window code no longer provides. The zoom keys and the update menu also expect a command-parameter pair and an update-server check that this class lacks. The window needs to build again, with every handler calling the current open, save, page-navigation, cleaning and print routines, so the menus and shortcuts keep working.

Right now the click and command handlers call the old routines. `FileOpenClick` and `Open_OnCommandExcuted` call `WyborFormularzaOpen`. `FileSaveClick`, `Save_OnCommandExcuted` and `FileSaveAsClick` call `WyborFormularzaSave` with three booleans. The preview buttons call `NavigateVm`. The cleaning items call `UsuńZawartoscCache` with a `WhatToClean` value, and print calls `DrukujWszystkieTeRzeczy`. The other parts of the partial class now work in terms of `AktualnyPakiet`, `PrzejdzDoStrony` and similar names, so these calls no longer line up with what the class provides.

For open, save and navigation I keep the arguments exactly as they are and only switch the target. Open goes to `OtworzPakietDomyslnie`. Save and Save As go to `ZapiszPakiet`. Save passes (false, false, `_packageCloudInfo != null`) and Save As passes (false, true, false), as the existing comment describes. Navigation goes to `PrzejdzDoStrony`. Only the target changes, so the argument convention of the save call stays the same. I still need to confirm that `ZapiszPakiet` reads its three flags in the same order `WyborFormularzaSave` did.

Page navigation keeps its current edge behaviour. Previous on page 1 passes 0, and next on the last page passes `LiczbaStron + 1`. Neither handler clamps the value, so `PrzejdzDoStrony` has to reject or clamp out-of-range numbers. The other code already calls `PrzejdzDoStrony(GetCurrentPageNumber(AktualnyDruk), false)`, so it is the routine to use. Whether it handles 0 and the one-past-last value still needs a check, and the comment in `PreviewPrev` should name it instead of `NavigateVm`.

The cleaning and print handlers are the part I am least comfortable with. All three cleaning items, for cache, temporary files and everything, now go to `CzyszczenieDanychUstawienUzytkownika` with no argument. The cache-only, temporary-only and everything choice is no longer passed along. I also need to see what that routine actually clears, and to treat the loss of that choice as an open question, not a settled design. The print command now goes to `DrukujInformacjeOProgramie`. The name suggests it prints program information, not the open forms, so I need to confirm that this routine is the one that prints what the user expects.

I also add three small members the rest of the class expects. `PlusCtrl` and `MinusCtrl` return "Plus" and "Minus". These are probably compared against the command parameter in `Zoom_Command`, where the else branch already calls `Pomniejsz`. I keep them as read-only properties, so the key bindings and the handler share one spelling. `AktualizacjaNiedostepna` returns true when `ConnectionChecker.Instance.CheckConnection(UstawieniaProgram.AdresAktualizacji())` does not succeed. Callers can then hide or refuse the update offer without repeating that check. Each call makes a live connection attempt, so callers should probably not call it often, for example on every menu opening.

Tests should pin the save flags: Save passes true as the third flag only when `_packageCloudInfo` is set, and Save As always passes (false, true, false). They should check that first and last page pass 1 and `LiczbaStron`, and that prev/next from the edges reach `PrzejdzDoStrony` with 0 and `LiczbaStron + 1` without the page state breaking. The zoom parameters should map "Plus" to zooming in and "Minus" to zooming out. `AktualizacjaNiedostepna` should return true when the connection check fails and false when it succeeds. The cleaning items need a test that records what each one actually removes, so any change in behaviour from the old three-way choice is visible.